The Solrivel web pane falls back to its start-failed state whenever any WebView2 process fails, even when a GPU or utility helper process crashes and the runtime restarts it by itself. Only failures of the browser process or the page's renderer should tear the pane down. Transient helper crashes should leave it running.

Today the ProcessFailed handler logs the kind and then treats every failure the same way. It sets _coreDead, calls DisposeBackend and switches to SolrivelFallback.StartFailed. So a GPU-process or utility-process exit, which WebView2 recovers from without our help, still kills a working pane and forces a rebuild. The fix is to keep logging every failure but return early unless the kind is BrowserProcessExited, RenderProcessExited or RenderProcessUnresponsive. I'm using an allow-list of the fatal kinds rather than a deny-list of helper kinds. That way any new helper kind added to the enum later stays non-fatal by default, and I don't have to enumerate every helper kind now.

The Revit 2024 host has the same handler, so it needs the identical guard to keep the two in step. A test should raise ProcessFailed with a helper kind and check that _coreDead stays false and no fallback is shown. It should also check that each of the three fatal kinds still disposes the backend and sets StartFailed.